The export code refers to the part from-type enum through a local alias, E_FromTypes. The alias name differs from the real type, E_FromType, which is already in scope through the WELDAZA.CSLA.Library import. Please drop the redundant alias. Both export paths should use the real enum name so the code is clearer, and the exported part element names must not change.

At the top of this file there is a using-alias that maps E_FromTypes to WELDAZA.CSLA.Library.E_FromType. The very next directive imports the whole WELDAZA.CSLA.Library namespace, so E_FromType already resolves on its own. The alias is used in two places. The XmlElement-based content export and the writer-based content export each cast part.FromType to the enum. Each then lower-cases its ToString() to get the name passed to ExportPart. The alias adds a second, plural name for one type, which is confusing when searching.

I'll remove the alias and cast directly to E_FromType at both call sites. Behaviour is unchanged because it is the same type, so the lower-cased names stay the same. I still need to check that nothing else in this file uses E_FromTypes. I also need to confirm that no other imported namespace defines an E_FromType that would make the name ambiguous. A build is the real check. An export round-trip test could confirm that part element names are unchanged.